The game handler's collections start out null. The locked item set, the list of spawned hit splashes, the ethereal heart sprites, the active modding coroutines and the debug settings are all affected. Any code that touches one of them before something assigns it throws a null reference. That includes hit splash spawning, item locking and mod coroutine tracking. The other parts of the partial class also expect a few members that are not declared yet: a drop origin, a shot direction for spawn callbacks, and a handy way to reach the audio manager. These members should exist, and the collections should be usable from the start.

Right now GameHandler declares several collection fields without initialisers: `lockedItems`, `_spawnedHits`, `etherealHeartSprites` and `activeModdingCoroutines`. The `debugSettings` object is in the same state. `SpawnHit` in another part of the partial class rebuilds `_spawnedHits` with `_spawnedHits.Where(IsTransformAlive).ToList()`, and that call throws at once if the list was never assigned. The same risk applies wherever `lockedItems` is queried or `activeModdingCoroutines` is appended to. Some of these are NonSerialized, like `etherealHeartSprites`, so Unity never fills them in. Relying on some earlier setup call to allocate them is fragile.

I plan to give each of them a `new()` initialiser at the declaration. Lazily creating them at each use site would scatter null checks through every caller. Allocating them in `Awake` would leave a window where another component's `Awake` could see nulls. A field initialiser runs before any Unity callback. It also keeps `_endRunExceptions`, which already uses `new()`, consistent with its neighbours. For `debugSettings`, which is public and possibly serialized, the initialiser only matters when Unity does not supply a value. A serialized value from the inspector should still win. Whether DebugSettings is actually serializable still needs a look.

The spawn paths in the other parts of the class need somewhere to read spawn context from. The runner calls `CreateDropBeforeSpawned` and `CreateBulletBeforeSpawned` inside `Spawn`. Because of that, the caller can set a private `dropPosition` or `forward` just before spawning, and the callback reads it synchronously. This avoids allocating a closure per spawn. It does assume the callbacks run inside `Spawn` and not later, which I document on the fields. If a spawn ever became deferred, a nested or later spawn could overwrite the value first, so that assumption is worth keeping in mind. I also add an `audioManager` expression property that reads `AudioManager.INSTANCE` on each access, so callers do not hold a stale reference.

I name the elements of the `_logQueue` tuple as condition, stackTrace and type. The code that drains the queue can then read fields by meaning instead of `Item1`/`Item2`. This changes nothing at runtime. The queue itself is still declared without an initialiser here, so wherever it gets assigned today stays responsible for it.

A test should create a GameHandler and, before any setup runs, call `SpawnHit` and touch `lockedItems` and `activeModdingCoroutines`, confirming that nothing throws. It should also check that locking the same item twice leaves `lockedItems` with a single entry. A spawn test should confirm that a drop spawned through the runner ends up at the `dropPosition` set just before the call.